Two spots in KitchenFurnitureService keep a local variable that is used only once, right after it is assigned. These are when giving items to the player and when swapping the carried pot arm source. Inline them so the code reads more directly, with no change in behavior.

In the loop that hands the player their items, each pair of id and count goes through ItemRegistry.Create into a local item. That local is then passed straight to who.addItemToInventory, and any leftover is dropped as debris when who.currentLocation is set. In the draw hook, GetCarriedPotArmSource(renderingCarriedPotFacingDirection) is stored in replacementSource, and that is copied into sourceRectangle before the Y offset is applied. Neither local is read anywhere else. They are only noise.

I'm passing the created item directly into addItemToInventory and assigning the arm source straight to sourceRectangle. The order of evaluation stays the same. The item is still created before it is added, and sourceRectangle is still set before position.Y is adjusted and carriedPotArmDrawPending is cleared. Nothing else in the file depends on these names, so nothing else needs to change. Existing behavior checks still apply: a full inventory should still drop debris, and the carried pot arm should still draw with the same source and offset.